The variable for the PES header size in the complete-PES handling code is named `headerLengthExcluding9`. The name is misleading: the value is the full header length (3 plus the header-data-length byte) that gets skipped before the payload. Rename it so the name says what it holds and readers stop misreading the offset.

Right now the code computes 3 + streamInfo.Data[2] and stores it in headerLengthExcluding9. It then passes that value as the payload offset to HandleStreamBytes and subtracts it from streamInfo.DataReceived to get the payload length. "Excluding9" reads as if something has been left out of the count. Nothing is: within this buffer the value is simply where the elementary stream bytes start. That suggests Data probably begins just after the first six PES bytes, though I still need to check how Data is filled. A wrong mental model here could lead someone to "fix" the arithmetic by adding 9 somewhere. So I'm renaming it to headerLength and leaving the computation and its uses as they are.

This is a pure rename of a local variable, so no other code has to change and behaviour stays identical. The only check is that every use in the method is updated, including both arguments to HandleStreamBytes. Any existing test that feeds a complete PES and checks the payload offset and length should pass unchanged.